The Lambda trigger page tells users how many recent invocations it remembers, but that number is typed in by hand and can drift from the limit the invocation log really applies. The page should always show the log's own limit.

When the trigger view is built, `MaxRememberedInvocations` is set to the literal 25, and the comment above it admits that the value is not read from the invocation log. If the log's per-function cap ever differs or changes, the page will claim a count the log doesn't keep. I want the view model to take the cap from `LambdaInvocationLog` itself, as `MaxPerFunction`, so there is one source of truth. I still need to check that this member exists with that name and is reachable from here. The same clean-up of literals is happening in the SQS settings and remote-config code, so this matches that direction.

While in this class I also fix the invocation record, which passes `response_Body` into `Shorten`. That name probably doesn't match the local holding the decoded payload. It should be `responseBody`, so the stored row carries the real response text. A test should pin `MaxRememberedInvocations` to the log's cap, and should check that a triggered invocation's row contains the shortened response body.